In the SQLite connection helper, GetConnection builds a throwaway SQLiteConnection that is never used, and the code keeps unclear names like sURL, sqlCon1 and a temporary ConnectionString. Tidy this so the helper reads plainly, with identical connection settings and behaviour.

Today GetConnectionString concatenates the app data path with the database file name into sURL, builds the full string with WAL journal mode, cache size, page size and synchronous off into a local ConnectionString, and returns it. GetConnection creates sqlCon with the parameterless constructor, never touches it, then creates sqlCon1 from the connection string, opens it and returns it. The unused sqlCon is dead weight, an unopened object left for the collector, and the numbered name suggests it matters when it does not.

I will drop the unused instance, rename the live one to connection and the path to dbPath, and return the string expression directly. The connection string text must stay character for character the same, since the comment notes these settings apply to every connection built here. Callers still get an open connection. A test only needs to check that the returned connection is open and its ConnectionString is unchanged.